When saving a document or families into the project folder, an existing file at the target path is deleted or overwritten before the user is asked what to do about the conflict. If the user cancels or chooses to skip, the old file is already gone. The overwrite or version prompt must come first, and nothing on disk should change unless the user confirms.

In the save-active-document branch, the code checks File.Exists(newPath) and calls File.Delete before it calls _projectFolder.GetOverWriteOptions. If that dialog returns false, or createVersion comes back null, we return, but the existing file has already been destroyed. The family loop has the same flaw in a worse form. For each family it builds newPath through GetNameByRule, deletes any existing file and saves the family inside a try block. Only afterwards, when isSucc is true, does it ask for overwrite options. There, a false return breaks out of the loop and a null createVersion continues to the next family, but in both cases the file has already been replaced.

The fix is to move the prompt ahead of any file-system work in both places. For the document, I delete the file only after the prompt returns true and createVersion has a value. For families, I ask right after newPath is computed, keeping the same control flow: break when the dialog is dismissed, continue when the family is skipped. createVersion is then declared in the loop body before the try block, so it is still in scope for PublishFamily. dialogParams is passed by ref as before, so an "apply to all" choice probably still carries over from one family to the next. A test should confirm that cancelling or skipping leaves an existing file untouched, and that break stops the remaining families from being processed.